Several local variable and parameter names across the codebase are vague or misleading. Examples are generic `str` holding a server response, `friend` holding the nearest enemy, `healValue` holding maximum hitpoints, and `x` for a grid position. Readers have to work out what each value really is. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In the Quizlet adapter, both the set search method and the fetch-by-id method store the result of GetServerResponse in a local named `str`. The same value is then written to the debug log and passed to Json.Deserialize. The name says nothing about what it holds, and the code right after it depends on it being JSON with a "sets" or "terms" key. I'll rename it to `response` in both places. This is a purely local rename, so the request strings, the debugOutput logging, the casts and the exceptions thrown on a malformed payload all stay unchanged.

The same kind of cleanup applies elsewhere. There is a `msg` that is really a key prefix, an endianness `str`, `legendMusicale` for the scroll overlay object, `healValue` for Hitpoints.Max, `friend` in GetNearestEnemy, and the `x` parameters in the path-visibility checks, where `x.x` reads badly. Renaming a parameter in C# can break callers that pass named arguments. I still need to check whether any caller of IsPathCaveFloorAndVisible or IsPathDungeonFloorAndVisible uses `x:`. The rest are locals with no outside reach. I'm not changing any logic, even where it looks questionable. No new tests are needed. The existing behaviour, including the thrown exceptions and the debug log text, should compile and run exactly as before.